DebugHUD carries some noisy code: a bool-cast null check on the label that needs a comment to explain it, redundant object casts when writing to the category table, an IEnumerable cast in the loop, and a trailing bare return. Tidy it into plain, readable C# without changing what the HUD shows.

Right now DebugHUD checks `!(bool) this._output` after GetComponent<UILabel>() and carries a comment explaining that Unity overloads bool as a null-or-destroyed test. Category text goes into `_debugCategories` with explicit `(object)` casts on both key and value. Update walks `Values` through an `(IEnumerable)` cast, and the static setter ends with a bare `return;`. None of this changes behaviour. Each piece only adds noise and needs explaining.

I'll switch to `this._output == null`. Unity's overloaded equality operator also treats destroyed objects as null, so the fallback to GetComponentInChildren<UILabel>() still fires in the same cases, and the comment can go. Hashtable's indexer already takes object, so the casts are implicit. `Values` is an ICollection that foreach can use directly. The trailing return does nothing. Iteration order over the Hashtable stays unspecified, as the existing comment says. A test should confirm that the child-label fallback still works and that each category shows only its newest text.